The parameter-source dialog, like several other UI forms, carries a static test-only `Answer` hook that short-circuits the dialog when it loads. Production windows should not hold test seams. Tests should drive the real dialog the way a user does, by selecting a radio button and clicking a button.

Today `SelectParameterSourceForm` exposes a static `Answer` delegate. When it is set, the constructor hooks `Load`, takes `Source` and `path.Text` from it, and sets `DialogResult` to Cancel for `ParameterSource.None` or OK otherwise. The dialog never really waits on a user, so tests skip the real radio buttons, OK and Cancel. A static hook can also leak between tests if a test does not reset it. The two-manager source form and the parameter list form have matching hooks, and I am removing those too. The test suites then answer modal windows from outside. A timer finds the open modal form, sets its controls, and clicks the button whose text matches `Lang.GetText("Ok")` or `"Cancel"`.

Once the hook is gone, `using System` is unused, because `Func` was its only use here. Cancel should still leave `Source` as None. Tests should pin that, and also that checking a radio button such as "default value" and clicking OK yields that source.